The entry-template classes still describe their expanded-view editing and design-time editors with the old vocabulary: NoboldOnly, No, Enable and Disable for ExpandEditModes, and MultiLine or MultilineText for the property-grid editor type. The rest of the code now uses a single, consistent set of names for these settings. The workflow entry template needs to use that same set so that it builds and reads the same way as its sibling import, event and group templates. The intended editing behaviour of each field in the expanded view and the designer must not change.

Today ADIF_WorkflowEntryTemplate decorates its fields with AlfaDMember attributes. Name, Comments, Is Active and Workflow Template use EditInExpand = ExpandEditModes.NoboldOnly. Assistant uses ExpandEditModes.No, and its doc comment says that this keeps it from being edited in the expanded view. Comments and Execution Instructions ask for AlfaPropGridEditorTypes.MultiLine as their design editor. The import and event entry templates use the same attribute patterns, and the group template uses Enable, Disable and MultilineText. All of them are moving to one vocabulary: ReadOnly, None and Always for the expand modes, and TextEdit for the text editor. This class has to follow or it stops lining up with the rest.

The mapping I'll apply matches what the sibling templates use. NoboldOnly becomes ReadOnly and No becomes None; Enable and Disable in the group template become Always and None; MultiLine becomes TextEdit. I could keep aliases for the old names on the enums instead. That would leave two spellings for the same setting, though, and the point is that every template reads the same. So I replace the names directly and keep the rest of each attribute as it is: Group, HasConverter, IsEditable, Description, ShowInExpand and the key strings. The key strings matter because the descriptors match on "WFTemplate" and the other member names.

There are some edge cases. Is Active combines IsEditable = true with a read-only expand mode. That pairing existed before with NoboldOnly, but it still needs a look: ReadOnly may be a stricter meaning than NoboldOnly was. Execution Instructions has ShowInExpand = false and no EditInExpand, so only its editor type changes. The Assistant comment still says "No", and I should probably reword it to match None. Any other templates or descriptors that still reference the old enum names also need the same treatment, or the build fails.

A test should confirm that the class compiles against the current enums. In the expanded view, Name, Comments, Is Active and Workflow Template should come out in the read-only mode, Assistant in None, and Execution Instructions should stay hidden. Comments and Execution Instructions should get the TextEdit editor, and I should check that it still lets users enter multi-line text if that is expected.